On the page views, showing an error does nothing, so the user never sees the message. Going back does nothing either, and asking a page for its current location always gives null. Errors should appear on the page's status line. Back navigation and location lookup should work against the page's document.

Today ShowError, GoBack and GetCurrentLocation are empty stubs. ResolveLocation(MainPage2) also returns null unconditionally. Anything that relies on them silently fails: errors vanish, Back is a no-op, and location-dependent logic always sees null. The page already holds a `document` field, and that object offers SetStatus, Location, CanGoBack and GoBack, so it is the natural place to route all of these. ShowError passes the message to SetStatus, cast to Resource, with a false Flag. I assume that value means a non-persistent status, but I still need to check what it means. For ResolveLocation I ask the page's own Browser, through its GetCurrentLocation, rather than reaching into document fields directly, so the null handling lives in one place.

The edge cases are a null document and a null page.Browser. Each method guards these and falls back to doing nothing or returning null. GoBack also checks CanGoBack, so it never calls GoBack when there is no history. I don't guard against a null `page` argument, so callers still need a look. Tests should pin down these cases. ShowError with a document set should put the message on the status line, and with no document it should not throw. GoBack should move back only when CanGoBack is true. GetCurrentLocation should return document.Location, and ResolveLocation should return the browser's location, or null when the page has no browser.